Several identifiers across the PelroVel WPF views are misspelled. There is the link manager field `o_linkManger`, the private cleanup method `CleanupConrol` that appears in three views, the zoom field `origianlHeight`, and the drag-reorder parameter `p_userCoodr_X`. These typos make the code harder to search and read, and they invite new misspellings when people copy the names. The identifiers should be spelled correctly everywhere they are declared and used. Behaviour must not change at all: this is a rename-only cleanup.

In this view, `o_linkManger` is a `Link_Manager` field. The load path calls `GetLinkByID` on it, and `Delete_Click` calls `RemoveLink` on it. `CleanupConrol` resets the form: it clears `LinkName.Text` and sets the combo index to 0, which raises `SelectionChanged`. It is called from the cancel/close handler, after a save, and when a keyword is clicked. The same `CleanupConrol` name is also a private method in two other views, which reset the zoom slider or the add-link container. Those two views also share the `origianlHeight` field used in the image-scaling math. The drag-reorder handlers in the link and category controls take a `p_userCoodr_X` parameter, while its partner is spelled correctly as `p_userCoord_Y`.

The cause is simple typos that repeat across the views. I'm fixing them all in one pass instead of only this file, because the same wrong names repeat in each view. Fixing them together keeps the naming consistent. All of these are private members, fields or parameters local to their own class, so renaming them should not affect callers elsewhere. Still, I'll grep the whole project, XAML included, for `CleanupConrol`, `o_linkManger`, `origianlHeight` and `Coodr` to make sure no reference is left behind. A missed reference inside a class would simply fail to compile, so the build catches it. Wherever the call site uses `this.`, I keep that form and change only the name.

No logic changes. The scaling expressions, the 15-pixel edge checks and the cleanup bodies stay exactly as they are. So the test is the build itself, plus a quick manual check that editing, deleting and keyword filtering still reset the form, and that drag reordering still pages at the edges.